The logging calls across the app name severity in several different ways. The slot machine window writes `Logger.Level.ERROR`. Other files write `Logger.LogLevel.ERROR` or a bare `LogLevel.ERROR`. Startup enables logging with `Logger.LogLevel.DETAIL`. The logger should expose one severity vocabulary, and every caller should use it, including this game window. The goal is a clean build and a single, searchable way to choose a level. What gets logged and filtered must not change: each message keeps its text and its severity, and the startup detail setting still turns on full logging.

In this window every `catch (Exception ex)` block writes `Logger.WriteLog(Logger.Level.ERROR, "Error : {0}", ex.ToString())`. Two other calls use other levels. One is the `Logger.Level.INFO` line that reports a dequeued paused animation. The other is the `Logger.Level.DEBUG` line that records `playPressTime` before it is reset. Elsewhere the same logger is called with `Logger.LogLevel.X` or `LogLevel.X`, so the project uses three spellings for one idea. It is unclear how `Logger.Level` relates to `Logger.LogLevel`. Either way, this file is out of step with the rest.

The need is one severity type that all callers and `Logger.enable` share. I am moving every call site to the shared logger type. ERROR becomes `ERROR_LOG`, INFO becomes `INFO_LOG` and DEBUG becomes `DEBUG_LOG`. In the other files WARN becomes `WARNING_LOG`, and DETAIL becomes `ALL_LOG`, both as the argument to `Logger.enable` and in the few `WriteLog` calls that used DETAIL. I considered keeping `WriteLog` overloads or aliases for the old names so this file could stay as it is. I decided against it. That would keep the drift alive, and the next person would again find several ways to say "error". A plain rename at each call site is easy to review and leaves nothing behind.

The message format strings and arguments stay exactly as they are. That includes the DEBUG line, which builds its text by concatenation ("RotationTime:" plus `playPressTime`) instead of a `{0}` placeholder. In the catch block that calls `ExitGame("SlotMachine")` before logging, the order stays the same, and so do the `finally` blocks that follow some catches. Only the first argument changes. No new filtering or behaviour is added in this window.

The risk is in the meaning of the mapping, not the syntax. DETAIL becoming `ALL_LOG` is fine for `Logger.enable`, because the intent there is "log everything". It is less obvious for the two `WriteLog` calls in the startup code that tag a single message as DETAIL. Whether a message tagged `ALL_LOG` is written under every enabled setting or only the most verbose one needs a look in the logger. `RegistryHelper.SetLogLevel` runs after enable and may override it. It probably turns a stored registry value into a level, so it also needs a look to confirm that values written with the old scheme still land on the right setting.

Beyond this window and the files already in hand, I need to search the whole project for any remaining `Level.`, `LogLevel.` or bare `LogLevel` use in `WriteLog` and `enable` calls. A partial migration would fail to build or would mix two types. Any helper that forwards a severity value into the logger needs the same treatment. The window region comments, including the unclear "SlotRotatio" label, can stay as they are.

Testing should start with a clean build that has no references to the old severity names. Beyond that, checks should confirm that filtering still works. With logging enabled at the full setting, an exception raised inside one of these handlers should still produce an "Error : ..." line with the full exception text. The paused-animation message should still appear at info level. The rotation-time message should appear only when debug output is enabled. Startup should still write its "Log Start" and version lines, and should do so before the registry setting is applied.